The program can start a second instance of itself with the /SUB argument. The two instances then talk over named pipes: the second reports that it has started, answers questions such as which PLC type it holds and whether it is in FBD mode, and ends when the first tells it to. None of this is tested, so a break in either direction of the link would go unnoticed. I want an automated test that runs a real second instance the way the program starts one. It should confirm that the second instance reports its start, answers the first correctly and exits when told.

The links test class currently covers only the certificate wizard: creating certificates and the wizard's link with the main program. The program's other link, with a second copy of itself, has no test. As far as I can tell, WindLDRCommunicator holds both ends of that link. There are two pipe prefixes, WCF_PIPE_SERVER_PREFIX_MAIN_TO_SUB and WCF_PIPE_SERVER_PREFIX_SUB_TO_MAIN. There is a ClientProxy that can be set from outside, and there are calls such as GetPLCType, IsFBD and ExitWindLDR. The second instance calls back through IWindLDRServerToWindLDR, and CompleteInitializeWindLDR is the call that says it is ready.

In the test I play the first instance. I open a ServiceHost with ServerHostUtility on the MAIN_TO_SUB prefix and give it a small private implementation of IWindLDRServerToWindLDR. That implementation only sets a ManualResetEvent in CompleteInitializeWindLDR, and every other member does nothing or returns a default. I mark it InstanceContextMode.Single so that the event I wait on belongs to the same object the host uses. I set UseSynchronizationContext to false, because a test thread has no UI message loop and the callback must not wait for one. I then point WindLDRCommunicator.Instance.ClientProxy at the SUB_TO_MAIN prefix, so my calls reach the second instance. This replaces the proxy on a shared singleton; that probably matters only if other tests depend on it, and it still needs a look.

I start the real executable rather than a fake so the test covers the actual /SUB start-up path. I launch the process myself instead of going through WindLDRCommunicator.StartWindLDR, which lets me hold the Process object, wait on it and kill it. The path mirrors how StartWindLDR starts the program: bin/Debug/net48/Main.exe under the repository root. To find the root, I walk up from the test's base directory until I reach a folder containing "stubs". If the runtime is Mono, I run "mono" with the quoted program path followed by /SUB; otherwise I run the program directly with UseShellExecute off.

The checks follow the protocol in order. First I wait up to 120000 ms for the started signal, which gives a cold start on a slow machine plenty of time. Next I ask for the PLC type and expect EnumPLCTypes.FC6A_C24XXXE, which is probably what a freshly started instance holds before any project is opened. I also expect IsFBD to be false. Then I call ExitWindLDR and expect the process to end within 30000 ms. Together these cover both pipe directions: the callback to the first instance and the requests to the second.

For edge cases, the main worry is a hang or a leftover process. The finally block kills the second instance if it has not exited and always closes the host, so a failed check cannot leave a stray Main.exe or a pipe still bound. The using block disposes the Process object. If the start-up signal never arrives, the wait returns false and the test fails after the timeout instead of blocking forever.

Beyond this, the class summary should say that it also covers the link with a second instance (018). The test needs imports for collections, IO, threading, CommunicationManager.TCE, WindLDR.CommonInterfaces and WindLDR.Globals.Enums. No production code should need to change, since the test only uses what the communicator already exposes.